Comments on `#if REPEAT` blocks in the search model partial classes say the duplicated members are "built in" a `<Class>_Search.2.cs` file. That file naming is out of date. The comments should name the file that now actually holds those members, so readers know where the live definitions are.

In `PlotOwnershipByRelatives_Search`, two regions sit behind `#if REPEAT`. One holds the `SysDataSP` property and its `CheckProcedureName` getter. The other holds criteria properties such as `EntryID_1` and `PlotOwnershipChangeFK_1`. Each region has a trailing comment saying it is built in `PlotOwnershipByRelatives_Search.2.cs`. Those regions are inactive unless `REPEAT` is defined, so the comment is the only thing that tells a maintainer where the compiled copy lives. If it names a file that no longer goes by that name, it sends people to the wrong place.

The fix is to change the suffix in the comment from `.2.cs` to `.Criteria.cs` and leave the guarded code and the `REPEAT` symbol alone. I am not removing the dead blocks, because the pattern looks deliberately kept across many classes. I am making the same replacement across every `_Search` model, in both comments here and in the sibling classes. It should be one mechanical rename with identical wording. Code behaviour does not change. What still needs checking is that every referenced `.Criteria.cs` file really exists and holds the matching members, and that no comments still point at `.2.cs`.